When AS_ApplyUpdates times out, the client quietly reconnects and sends the same delta again. The server may already have applied it, so the updates get applied twice. A timeout should reach the caller as an error and never be replayed. Reconnecting should also release the old channel.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates a second time with the same Delta. A timeout only means the client stopped waiting. The server can finish the work after that, for example when a slow trigger runs after the writes are done. The retry then applies the delta twice. Retrying is only sound for idempotent calls, and ApplyUpdates is not one of them. So I'll drop the retry and throw a COMException built the same way as the generic handler, from the exception type name plus Message. Callers then see the failure and can check the data themselves. InicializaServer also just overwrites com, which leaves the old channel, probably faulted, alive. I'll Abort it through IClientChannel when it is not null. I use Abort rather than Close, because Close can throw on a faulted channel.

The test should use a trigger that makes the server slow after the insert, and set a short OperationTimeout on the private com channel. It should then assert two things: a COMException is thrown whose message contains the timeout text, and a fresh client counts exactly one row, not two.